When a tel: link reaches the desktop shell before its main window has been created, the dial request is handled at once instead of waiting for the window. It should be held until the window exists, as the macOS path already does. The icon asset stream is also left open.

Right now the URI handler sends any tel: URI straight to HandleTelRequestAsync. It doesn't check whether _mainWindow has been created yet. A link can arrive early, for example when it launched the app itself. If it does, the request runs with no window to bring forward or report into. A _pendingTelUri field already exists, and the macOS path uses it to park such a link. I'll reuse it rather than add a second queue. When _mainWindow is null, I store the URI; otherwise I dispatch as before. One thing still needs a look: whatever drains _pendingTelUri once the window appears should also pick this up. Another is that a second early link simply overwrites the first. A test should cover both: a tel: URI arriving before the window is held and dialed once, and one arriving afterward is handled straight away.

Separately, the icon loader passes the stream from AssetLoader.Open directly into WindowIcon and never disposes it. I'll hold the stream in a using variable and build the icon from it. That is probably fine if WindowIcon reads the stream fully in its constructor, which is worth confirming. The existing catch still turns a missing asset into a null icon. The same two fixes apply to the sibling AppShell.